After a recording finishes, the MP3 file name is worked out wrongly in some cases. If the chosen name has no ".wav" (or uses ".WAV"), the MP3 write targets the WAV file that is still being read. Any ".wav" in a folder name also gets rewritten. The MP3 should always sit beside the recording, with the same name and an ".mp3" extension.

Right now the MP3 path comes from calling Replace(".wav", ".mp3") on the whole of this.audioFilePath. That is a plain text substitution. It rewrites every ".wav" anywhere in the path, folder names included, so "C:\x.wav\take.wav" would point into a folder that probably does not exist. It is also case-sensitive. So a name without ".wav", or ending in ".WAV", comes back unchanged, and WaveToMP3 ends up writing to the same file its reader has open.

I will use Path.ChangeExtension(this.audioFilePath, ".mp3") instead. It only looks at the extension of the file name, so folders are left alone. Any existing extension, whatever its case, is swapped for ".mp3", and a name with no extension gets ".mp3" added. That means the source and target paths can no longer match for a name ending in ".wav" in any case, or with no extension. I still need to check that System.IO is imported in this file. Tests should cover ".wav", ".WAV", a name with no extension, and a folder whose name contains ".wav".